The full sales tax report (SALES_TAX_FULL) in the sale report form accepts a From and To date that fall in two different months, for example 30 November to 1 December. It should refuse such a range with an "Invalid date range" message and show no preview. The report is meant to cover a single month.

The test I want opens frmRptSale_New with RptName set to "SALES_TAX_FULL" and sets DTPFromDate to 30 November 2026 and DTPToDate to 1 December 2026. It then clicks btnPreview and expects exactly one message box whose text contains "Invalid date range". A range only two days long is a good case, because it crosses a month boundary within one year. A check on the number of days would let it through; comparing month and year together would not. The preview handler probably has no such check for this report yet, and I still need to look at how it validates dates for the other report names.

The check belongs in the preview path, keyed on this report name, so the other reports keep their current behaviour. It should show the message and return before any report is built. That way the single-message count holds and no later error box shows up. The test clears the captured texts after Show, so any message raised while the form loads does not count. What the test pins down is that a cross-month range produces exactly one message containing "Invalid date range".